In the fighter statistics panel, the turn rate label does not follow the number formatting used by the HP and top speed labels beside it, so it can appear as a raw value. It should be formatted as a whole number like the other figures, keeping the panel consistent.

Every label but the research one in this refresh goes through string.Format with a "{0:n0}" placeholder. HP and top speed pass numeric values, so the "n0" specifier takes effect. The turn rate, though, passes TableMgr.fighter[idx].TurnRate.ToString(). A string does not take a numeric format specifier, so "n0" is silently ignored and the label shows whatever the default conversion gives. If TurnRate is fractional, that is probably unrounded decimals; a large value would also have no group separator.

I will pass TurnRate itself, not its string, so the existing format string does the work. I could call ToString("n0") instead, but that would duplicate the specifier and break the pattern of the neighbouring lines. If TurnRate is a float, "n0" rounds it to a whole number, which matches how top speed is shown. A test should set a fighter's TurnRate to a value with a fraction or with thousands. It should then check that the turn rate label shows the formatted number followed by "m/s".